Certificates in the ownership code misbehave in three ways. When a certificate's rights exceed an ownable object's rights, its status becomes Blocked but no reason is recorded. The reason text is instead written when the certificate is already past Released, which is the wrong branch. Equals throws when either certificate has no Owner. GetHashCode uses the reference hash, so certificates that compare equal do not work as dictionary or set keys. The wanted outcome is a recorded reason on blocking, a null-tolerant Equals, and a hash that agrees with Equals.

The owning method only checks rights when m_status is at or below Released. If m_rights is at most ownable.Rights, it takes the object. Otherwise it sets m_status to Blocked and leaves m_blockedReason untouched. The formatted message about the ownable's rights being lower than the certificate's is built only in the outer else branch. That branch is reached when the certificate is already past Released, so the reason describes a comparison that never happened there. The fix is to move that string.Format into the Blocked branch. The outer else keeps the status and owned object as they are and no longer touches the reason. The message text stays the same.

Equals casts obj to Certificate and dereferences Owner on both sides, so a certificate without an Owner throws a NullReferenceException. I want an ownerless certificate to match only itself. So I check ReferenceEquals first, then require both Owners to be non-null before comparing OwnerID and the Owned reference. Status stays out of equality, as it is now. I probably should not make two ownerless certificates equal, because that would collapse unrelated certificates.

GetHashCode currently returns base.GetHashCode(), which breaks the contract with Equals. I combine the OwnerID hash with RuntimeHelpers.GetHashCode of m_owned. Equals compares Owned with ==, which is presumably reference equality on the interface, so the reference-based hash matches it. OwnerID's type is unclear, so I box it and null-check it. A certificate with no owner hashes on m_owned alone, which still agrees with self-only equality. One caveat: the hash changes when the owner or owned object changes, so a certificate should not be mutated while it is a key.

Tests should cover the reason being set when blocking, the reason staying unchanged past Released, Equals with a null Owner on either side, and equal certificates producing equal hashes.